Building the list of included WSIDs can fail when the filter list is empty or null. The code relies on RunInclusionsQuery returning a non-null set for a null query, and a null result breaks the loop. No filters should simply yield an empty list.

Right now the loop that fills includeWSIDs iterates directly over whatever DataAccessStatic.RunInclusionsQuery returns for GetInclusionsQuery(filters). The existing comment says an empty or null filter list makes the query null, and the loop only works if RunInclusionsQuery still hands back a non-null set in that case. If it returns null, the foreach throws instead of leaving includeWSIDs empty. Nothing at the call site guards against that.

I'll coalesce the result to a new empty HashSet<int> right where it is consumed, so a null result just means zero iterations. I won't change RunInclusionsQuery itself, because other callers may depend on its null behaviour; that still needs a look. I also prefer this to an early return, which would skip whatever follows the loop. The comment should say that a null result leaves the list empty. A test should cover both null and empty filters and expect an empty list with no exception. A second test should confirm that non-null filters still return the IDs.